The sound code uses vague local names: `script` for the Loop component in SoundFX's fade methods, `se` for the engine passed to SoundClip's init, and `vp` for the jump volume. Readers have to work out what each holds. They should say what they are, with no change in behaviour.

In SoundFX, three blocks look for a child whose name matches soundName, fetch the Loop component from source.transform, and, if it exists, call fadeOut, fadeToSoftVolume or fadeIn. Each block stores the component in a local called `script`. That name says nothing about the type. The same problem shows up in SoundClip.init, where the VehicleSoundEngine parameter is `se`, and in VehicleSoundEngine, where the speed-based jump volume is `vp`. I want all three to read as what they hold: `loop`, `engine` and `volume`.

This is a rename inside method scope only. The null check on the component, the fade calls and the volume math all stay exactly as they are. I can keep the name `loop` here because nothing else in these blocks already uses it, so there is no shadowing. Renaming `se` only changes a parameter name. C# callers that pass arguments by position keep working. Any call that uses the named argument `se:` would break, so I'll search for those. There is no behaviour to test, so a clean build is the check.